On the pencilled assignment screen, two failure paths misbehave. If loading the assignment details throws, the page stays stuck in its busy state after the error is shown. When rejecting an assignment and the reject reasons come back empty or missing, the user sees an error alert, but the reject is still submitted without a reason. Both should stop cleanly: clear the busy state on error, and do not submit a reject that has no reason.

In the details-loading method, Busy is set back to false only after the read receipt call at the end of the try block. The catch block shows the popup and reports the exception but never resets Busy. So any failure during loading leaves the spinner up. I'll clear Busy at the top of the catch, before the popup, so the error dialog is not shown over a busy overlay. I'm not switching to a finally block. That would also reset Busy after the read receipt, which is harmless, but an explicit reset in the catch keeps the two paths easy to read and matches the existing pattern. I'll update the comment that currently says Busy is cleared only on success.

For the reject flow, the caller already returns early when GetRejectReasons gives back null. But GetRejectReasons never returns null. When the reason list is empty or null, it shows the PencilledAssignmentErrorMsg alert and then falls through to return a rejectInput with no reason id. That means RejectPencilledAssignments still runs. The smallest fix is to return null right after the alert, which makes the existing guard meaningful. I'll rewrite both comments to describe the new behaviour. A test should check that an empty reason list (and a null one) causes no call to RejectPencilledAssignments. It should also check that a throwing load leaves Busy false.